The frame-rate option in the graphics menu shows an empty label when the game starts. It should show the current setting, "60", right away, the same way the other option controls show their values. Otherwise players can't tell which cap is active until they change it.

Right now the scene builder creates the MaxFrameRate control and gives it its label through Text("MaxFrameRate_text", transform) with no initial string. The choices "60" and "30" live in id_text, but nothing writes one of them into the label when the scene is built. So the label probably stays blank until the player cycles the option. "60" comes first in id_text, so it is the natural default. The simplest fix is to pass "60" as the initial text argument that Text already accepts, instead of making MaxFrameRate write its label on start.

I still need to check that MaxFrameRate's own logic treats index 0 ("60") as the starting state, so the label and the actual cap agree. I also need to see whether a saved frame-rate pref could override this at startup. A test should build the scene, open the graphics option and assert that max_Frame_Rate.text reads "60" before any interaction.